The test floor helper builds a floor and wakes its game manager straight away. So a test can't place level objects like a boss or an exit where the manager finds them at startup. We need a way to add such objects beforehand, so combat-HUD tests can exercise real level setups.

Right now FloorScene.Create resets the engine, clears PlayerPrefs, shows the loading screen and places a PlayerSpawn at SpawnPosition. Then it creates FloorParams and carries on until the game manager wakes. Anything a test adds afterwards comes too late for whatever the manager probably gathers on wake, such as a dungeon boss for the boss health bar or a LevelTransition under a tagged Exits object for the nav arrow. I'll give Create an optional callback that runs right after the spawn point is placed and before FloorParams is built. A test can then build its level objects inline and capture references through the closure. This is better than a separate setup method or a list of prefabs because the tests need to configure things freely, for example keeping the boss inactive while its components are attached. Making the parameter default to null keeps existing callers working unchanged.

The new HUD test should pin down that a boss added in the callback is picked up by the boss bar. It should also check that the bar's fill follows hitpoints, that damage text appears, and that the combo meter counts kills. Finally it should check that the nav arrow eventually points toward the exit.